On the adventure creation wizard, the page where the user names and describes an adventure should keep the adventure up to date as the user types. A short moment after the last edit, those edits should be saved. If the adventure's metadata changes elsewhere, the page should follow it. When the page closes, any edit not yet saved should still be written, and the page should stop listening for metadata changes. This matters so that typed names and descriptions are not lost and the page does not keep stale subscriptions after it goes away.

The data entry page already has the fields it needs. These are mWizard, the error tooltip, the add-tag button and the description hint. It has validation that checks name, description, activity and tags in order and shows only the first failure. What it lacks is a constructor that wires these together, and a teardown. I am giving it a constructor that takes the WizardDialogIntf_t, the same shape I am giving the select-adventure and add-user-data pages. The constructor creates a components container before InitializeComponent. It then hangs the ToolTip and a one-second Timer off that container so they are disposed with it. It sets the description hint text and subscribes HandleMetadataUpdated to AdventureMetadataUpdated on the adventure manager's events.

I am saving on a timer rather than on every keystroke. Each edit can restart the timer, so WriteDirtyAdventures runs once, a second after the last change, instead of hammering the disk. The tick stops the timer before writing so it fires once per burst. The places that restart the timer on edits probably still need a look.

Disposal has two edge cases. The first is that an edit made just before the page closes would be lost if the timer were simply disposed. So if the timer is still enabled, I call the tick handler directly to flush it. The second is that the manager outlives the page, so I unsubscribe first; otherwise the page stays reachable and keeps reacting to metadata changes. Then the components go. The base Dispose runs in a finally so that a failure while saving cannot skip it. A test should check that closing the page with a pending edit writes it, and that metadata updates after disposal no longer reach the page.